Several small gameplay and UI behaviours in the game are broken or missing, and the job tests do not catch them. Landing on a platform kicks up no dust. Confirming the end-of-game share panel does not open the system share sheet with the share text and the saved screenshot. Cycling player skins in customisation moves the theme preview row instead of the player preview row. The pre-game share button's bounce highlight never animates after a best score. Please fix these so the game looks and behaves as designed, and add test coverage so they do not regress.

Today, when a character lands, Character's collision handler resets its state to Standing, stops the rigidbody and parents itself to the platform. It does nothing visual. Panel_Share builds a localised body for the end-of-game or mid-game context but never hands it to the platform share sheet. In Panel_Customisation the skin-cycle path calls SetSelectedSkin and then sets themePreviewRoot from themeSpacing. That looks like a copy from CycleDirectionTheme, and it means the player row never moves. Panel_PreGame activates shareButtonBounce but never sets isBouncing on its UIBounce, so the object shows up and stays still.

The fixes are local. For dust, I need to know whether the landing ended a double jump before I overwrite _state, so I capture the jump index first and then call Platform.current.ShowDust with the landing x and that index. The test's coin-and-landing run then expects groundDust[1] to be playing. For sharing, I call Android.ShareSheet.Share with the body and the screenshot path under persistentDataPath. The test checks the logged "Share: … + …" line built from Game.Folder, which should probably map to persistentDataPath in the sandbox; I still need to check that. The customisation fix swaps in playerPreviewRoot and playerSpacing. After one cycle, the x position should be exactly minus playerSpacing. For the bounce, I mirror activeSelf into isBouncing so a hidden button does not keep animating.

The customisation test currently reaches skin cycling through a swipe gesture. A direct click on CycleDirectionSkin 1 is more reliable and exercises exactly the method I'm fixing. The sandbox also needs a small addition: UINotification pieces need their root and number wired, or filling them will probably leave null references.

For the bounce test, I boot with NumRuns = 1 and a seed, then play a coin and landing run and die. That should give a best score and make beatBestScore true on the next pre-game screen. I sample the bounce rect's localScale.x twenty times at 0.1-second steps and assert that some sample exceeds 1.1. A single check could land on a rest frame, so sampling over time avoids that. The share test pins down the exact text, using SHARE_DEATH for the end-of-game context, and the exact file path.